The statistics code still refers to the old enum names Controller.ValidationStates and Controller.Privacy, which no longer match the Controller's current enums, so it fails to build. The invited-contact and public-note counts must keep filtering on the same stored integer states as before.

The invited-contact and public-note counts come from DataTable.Select filters. Each enum value is cast to int and joined into the filter string, so the filter compares against the stored integer. The Controller's enums have been renamed, and other files are moving to the new names, such as ContactStatus.ToBeInvited, EmailStatus.Deleted, OnMyPlates.On and ReturnSeverityLevel.Continue. This file still names ValidationStates.Invited and Privacy.Public. My fix is to point these at Controller.ContactStatus.Invited and Controller.NotePrivacy.Public. I will keep the explicit int cast and the fully qualified Controller prefix rather than adding a using static Solnotec.Controller import as other files do, because only two references here need it.

Renaming alone is not enough. ContactStatus.Invited and NotePrivacy.Public have to hold the same integers that ValidationStates.Invited and Privacy.Public held, or the counts will quietly change. I still need to look at the Controller to confirm this. A test should seed contacts and notes across several states and check that nInvitedContacts and nPublicNotes count only the Invited and Public rows owned by the identity.